During real-time debugging of logic schemes, deleting or renaming a scheme tab sends the wrong scheme ID to the device. Delete uses the currently selected tab instead of the tab being closed. Rename sends the tab's position instead of its scheme ID. The device then acts on the wrong scheme, or on one that does not exist. Both commands should target the scheme the user actually acted on.

In the delete path, the real-time debug command is built from selectedItem.Tag. The surrounding code is handling a specific tab, held in item, and that tab is not necessarily the selected one. Closing a background tab would therefore tell the device to delete whatever scheme is in front. In the rename handler, LogicSchemeRTDebugChangeSchemeTitle receives (ushort) index, which is the tab's position in _tabItems. The device expects a scheme ID. The Tag of each tab holds an int ID, as the delete command's cast shows. Once schemes have been deleted or reordered, position and ID drift apart.

The fix is to read the ID from the tab involved: item.Tag for delete, and _tabItems[index].Tag for rename, cast through int to ushort in the same way. I'll also make the delete Debug.WriteLine print item.Tag so the log matches what is sent. The rename log still prints index, which could mislead, so that needs a look. A test should close an unselected tab and rename a tab after earlier deletions, then check that the command carries the tab's Tag ID and not the selection or the position.